The image-saving and helper code in this manager class is hard to read because several local variables have vague or misleading names. The SMTP client is called "mail" and the message "mess". The bitmap byte buffers are "blImage" and "blImage2". The barcode lookup keeps a value read from the "service" column in a variable named "CertNo". The angle serialization loops also convert values to double that probably already are double. Please tidy these names and drop the redundant conversion so the code says what it does. Nothing should change in behaviour: stored bytes, database parameters and sent mail must stay exactly the same.

This is a readability pass, and every edit must leave runtime behaviour untouched. The places involved are two angle-serialization loops, the block that turns gpImage and gpImage180 into byte arrays for the database, the mail-sending helper, and GetCertNoByBarcode. In each, a local name is cryptic or misleading, or a step adds nothing.

The angle loops are the only spot where a change could alter output, so they need the most care. Each loop walks si.anglesList or si2.anglesList and casts each element to double into dAngle. It then passes that to BitConverter.GetBytes, copies the bytes into oDistinctAnglesArray or oDistinctAngles2Array, and advances the offset by 8. I want to pass angle to GetBytes directly. That only stays equivalent if the list's element type is already double. If it were float or int, GetBytes would pick a different overload and return 4 bytes. The offset would still jump by 8, so the arrays would be corrupted. Before dropping the cast I still need to check the declared type of anglesList. It is probably a list of double, given the fixed stride of 8. If it is not, the cast stays.

In the image block, blImage and blImage2 become gpImageBytes and gpImage180Bytes, matching the images they hold. The build logic does not change. The BitmapExtraBytes prefix goes first and the BMP stream contents follow at that prefix's length. The 180 buffer is still built only when gpImage180 is not null, and the @Image and @Image2 parameters receive the same arrays as before. In the mail helper, mail becomes smtpClient and mess becomes mailMessage, which removes the confusion of an SmtpClient named like a message. Port 25, the MailServer app setting, SSL off, the 10000 ms timeout, network delivery, the empty credentials, the sender, the recipient, both CC addresses, subject and body are all untouched.

GetCertNoByBarcode is the one place I hesitate. The function name says it returns a certificate number, but the value comes from the "service" column. I will rename the local to service so it matches what is actually read. Renaming the method itself would touch every caller and may hide a real question about whether the right column is being read. That is beyond a naming cleanup, so the method name and its return stay as they are. The question should be raised separately.

Because every renamed variable is local, nothing outside this file should need changes. I still want a full build to confirm no leftover references to the old names, and that the new names do not shadow existing identifiers. gpImageBytes sits next to gpImage, and smtpClient is a fresh name in that method. The odd indentation on a couple of lines, such as the timeout assignment, is harmless and I will leave it.

A test should pin the angle serialization. For a known anglesList, the output array must hold each value's 8-byte double encoding at consecutive 8-byte offsets, identical to what the cast version produced. A check that the image parameters still carry the BitmapExtraBytes prefix followed by the BMP data would guard the renamed buffers. GetCertNoByBarcode should still return the trimmed "service" value for a matching barcode and an empty string when no row is found.